The native narrow string type in the `std` namespace is currently named `cd`, and the wide string type is named `cn`. Anyone reading signatures like `ciu`, `cje`, `cjf` or `HomeBaseInit` has to already know that a `cd*` is a 28-byte narrow string with length at offset 16 and capacity at offset 20. The type names should say what they are, so that string-handling helpers and their callers read as string code. The in-memory layout and the behaviour must not change.

Across the module, `std.cd*` is the pointer type for the narrow native string. Offset 0 holds inline characters or a heap buffer pointer, offset 16 holds the length, and offset 20 holds the capacity. Constructors such as `cje` set capacity 15, length 0 and a zero first byte, then assign through `blg` with position 0 and count uint.MaxValue. The `ccs` copy loop steps through arrays of these objects in 28-byte strides. The name `cd` carries none of that, so every reader has to recover it from the offsets. `cn` has the same problem for the wide string used by `SetStringLength` and `StringMaxSize`.

I'll rename the types themselves rather than add aliases or wrapper types, because every use is a raw pointer cast and a rename touches no arithmetic. The narrow type becomes `@string`, using the verbatim prefix because `string` is a C# keyword. The wide type becomes `wstring`. In this file that means the signatures of `ciu` and `cje` and the casts at each `blg` call in `cje`, `cjf` and the function above them. The other files need the same treatment: `ccs`, `cdn`, `cdq`, `cdp`, `cww`, `bug`, `bui`, `buf`, and the HomeBase entry points. Any remaining `cd` or `cn` reference breaks the build, so the compiler finds the leftovers for me.

The type definitions themselves still need a look, to confirm the size and the offset 16 and 20 fields carry over unchanged. No runtime behaviour changes, so a clean build plus the existing string copy and resize tests should be enough. Those tests should pin down that length and capacity are still read from offsets 16 and 20.